In the CDASShipment view, the private view-model field is named `smarqShipmentVM` even though it holds a `CDASShipmentViewModel`. The name is misleading and implies the page belongs to a different feature. Give the field a name that matches what it holds, with no change in behaviour.

The CDASShipment constructor stores the incoming `IEnumerable<DriverShipmentModel>` in `CDASshipment`. It then builds a `CDASShipmentViewModel` from that list, keeps it in the `smarqShipmentVM` field, and assigns the field to `BindingContext`. The type and the page both say CDAS, so the "smarq" prefix is probably a leftover from copying another page. It tells a reader nothing true about what the field holds.

I'm renaming the field to `cdasShipmentVM` and updating its two uses, the construction and the `BindingContext` assignment. The field is private, so nothing outside the class can depend on it. XAML bindings resolve against the view model's properties, not this field's name, so they are unaffected. Other members of the class might still refer to the old name, so I'll let the compiler confirm there are none. This is a pure rename, so no behaviour test is needed; a clean build is the check that matters.